When file-size limiting is set to count records, the CSV rollover still treats the limit as kilobytes. A 2-record limit does nothing until the file grows past 2 KB. In record mode the file should be moved aside once it holds the configured number of records.

Today CheckFileSize compares finfo.Length against pvMaxFileSize * 1024 and never looks at pvFileSizeIsRecords, even though that flag is passed in. A record limit is therefore read as a byte limit. I'll branch on the flag. In record mode I read the file's lines and roll over once the count is at least pvMaxFileSize. The check runs after each record is written, so ">=" means the file is moved aside as it reaches the limit. Bytes mode keeps its strict ">". I count the lines on disk instead of keeping an in-memory counter, because the file may already hold records from an earlier run. Counting lines only works if each record is one line. A header row or embedded newlines would throw the count off, so I need to check how records are written.

The test reuses the existing writer and switches OutputFile to "records". It writes three records with a limit of 2. It then pins down that records1.csv holds IDs 1 and 2 and records.csv holds 3. Those files are far under 2 KB, so only record counting can cause that rollover.